The open-items report grouped by person account no longer builds against the current reporting framework and business domain. It still uses the older names for several shared types: the origin of a booking, the data store type, the results that ProcessData returns, and the date properties on an open item. The sibling open-item reports are being moved to the same names. This report needs to build again and behave exactly as before. Conditional blocks, page breaks per account, the origin filter in the tax recap and the date columns must all keep working.

This class is the query data store for the report grouped by person account. It decides which template blocks print by returning ProcessDataResult values from ProcessData and from the helpers for setting options and the currency recap. Today it returns Success, Ignored and FormfeedEachPK. It reports DbReportDataStoreType.Query and sets AppOrigin from BuchungsUrsprung.Kreditorofinanzbuchhaltung or Debitoroffinanzbuchhaltung. For the date columns it reads RechnungsDatumZeitUTC, ValutaDatumUTC and FaelligDatumUTC. None of these match the names the shared reporting and domain types now use. The sibling files in OPListe and OPListeNachFaelligkeit get the same treatment. They move to Successful, FalseConditionalBlock, QueryDataStore, Kreditorenbuchhaltung and Debitorenbuchhaltung, and to the ZeitUTC date properties. So the cause is plain name drift, not a logic fault.

I map each name to its current counterpart. Success becomes Successful and Ignored becomes FalseConditionalBlock, which keeps the "skip this block" meaning that the noValue comments describe. The page-break result for NeueSeiteProPK becomes InsertFormFeed. The data store type becomes QueryDataStore. I could add compatibility aliases or wrapper members in the shared enums so the old names keep compiling. That would leave two spellings for every result, and the other reports are moving to the new names. A consistent rename is cleaner. I also do not touch the conditions themselves: lastDataFlag, bNoDetails, FirstOPOfPK, lastOPOfPK, RecapTAXIdx != 1, RecapFWIdx <= 0 and RecapFWIdx == FWRecaps.Count all stay as they are. The only thing that changes is which name each branch returns.

The dates need more care than the enums. Valuta and due date map to ValutaDatumZeitUTC and FaelligDatumZeitUTC. The invoice date maps to RechnungsDatum, which does not carry the ZeitUTC suffix, yet the code still calls ToLocalTime() on it and stores it in a variable named aktDatumsZeitUtc. If RechnungsDatum is a local or unspecified date, ToLocalTime could shift it by a day near midnight. That needs a look at how the property is populated. The due-date fallback compares against new DateTime(1970, 1, 1) and otherwise adds TageNetto to the value date. I keep that logic and only change the property names.

The edge cases are the conditional codes. NoOPFound with bNoDetails set must still skip the block before the last record. FormfeedEachPK must still skip when bNoDetails is set, and must still insert a page break only when NeueSeiteProPK is on. SettingOptions must still fall through to FalseConditionalBlock in its default case. The currency recap flags (FW, LW, FW_LW and Neu) keep their exact polarity. FW_LW and Neu still bail out whenever recapTAXFlag is set. It is easy to swap Successful and FalseConditionalBlock by mistake in a rename like this, so I am checking each branch against its old value.

Beyond this class, the partner collector file in the same namespace also moves: to BuchungsDatumZeitUTC, to the new BuchungsUrsprung names, and to an integer ZahlungsbedingungID, with a Zahlungsbedingung alias to clear up an ambiguity. Other callers of the renamed enum members across the add-in probably need the same update before the solution builds.

A test should drive ProcessData through each conditional code with the relevant flags toggled. It should assert Successful or FalseConditionalBlock as before, check that InsertFormFeed appears only on the first item of a later account when NeueSeiteProPK is on, and check that AppOrigin follows IsKredi. A date-format test with a known invoice, value and due date should confirm that the printed strings do not change, especially the invoice date.